When the host rejects a password change with any positive return code other than the 081000 message, the dialog still reports "Password change successful" and closes. Any rejection should show the host's actual message and keep the dialog open.

Right now, when newUser.getReturnCode() is positive, the code reads the message into ezMsg. Only the branch that matches the 081000 text shows a message and returns false. Any other positive code falls out of the if block into the success path, so the user sees "EZPIV186: Password change successful." for a failure. The comment above the check even spells this fall-through out. That explains the false successes.

The smallest fix is to end the positive-code block with its own failure exit: copy ezMsg into pwMessage, call ShowMeTheMessage, and return false. The 081000 branch keeps its special handling of clearing the new password. I'll rewrite the comment so it describes the new behavior. A zero or negative code still reaches the success message, and I'm not changing that. A test should check three things: a positive code with some unrelated message returns false and shows that exact host text, the 081000 case behaves as before, and a zero code still reports success.